When a worksheet name contains an apostrophe, backslash or line break, the script that asks the page for that worksheet's data is malformed, so the data download fails. Worksheet names should reach the page's data function exactly as they are.

Right now the step table gets a runScript row that builds a call to window.Viz_GetWorkSheetData. It does this by pasting worksheetName raw between single quotes. If a name contains a quote, a backslash or a newline, the literal ends early or changes meaning. The browser then throws a syntax error, or the function receives a different name. I will pass the name through System.Web.HttpUtility.JavaScriptStringEncode without the added-quotes option. That escapes quotes, backslashes and control characters while leaving the existing single quotes around the literal unchanged. Switching to a JSON-serialized name would add double quotes and change how the call is written.

The other arguments are an empty string, the lowercased Data_ResultSet value and the serialized TableauDataOptions. These are probably free of single quotes, since the options hold only a number and a boolean, so I leave them as they are. The same raw interpolation of worksheet and dashboard names, and of serialized filter and mark JSON, exists in the report, upgrade and data-compare builders. Those builders need the same treatment. A test should build the steps for a name like O'Brien\Sales and check that the script text carries the name correctly escaped.